Left-clicking the tray icon crashes under Mono. The click handler reaches NotifyIcon's private ShowContextMenu through reflection, and Mono's NotifyIcon has no such method. A left click should open the icon's context menu on Mono as it already does on .NET, and the tray tests should be able to run there.

Today the mouse-left-click handler looks up the non-public instance method ShowContextMenu on NotifyIcon and calls Invoke on whatever GetMethod returns. On .NET Framework that private method exists and opens the menu the way a right click does. Mono's NotifyIcon has no such method, so GetMethod returns null and the Invoke call throws a NullReferenceException on the tray's UI thread. The clicking user gets no menu.

I still want the private method where it exists, because it handles placement and focus the way Windows expects for a tray menu. So I keep the reflection call but guard it. When the lookup returns null and the icon has a ContextMenuStrip, I show that strip at Cursor.Position. With no strip at all, the click simply does nothing. Other Mono workarounds probably go in alongside this one, such as the dispatcher frame change. A test should click the icon under Mono and check that the menu opens without an exception. On .NET it should check that the reflection path is still taken.